In HealingProcess, HealWound and TakeCare are hard to read because of their local names. Their parameters are capitalised like fields or types (Wound, Issue). The highlight child is held in a one-letter variable h. The booleans that decide whether the phase is over are called flag and CaringStatus, which say nothing about what they track. Rename these locals and parameters so each method says plainly what it checks. This is a readability cleanup only. Behaviour must stay exactly the same, including when diagnosis, treatment and caring end and when coins are awarded.

HealWound(int type, Transform Wound) scans Wounds[type].Wounds for the slot that equals the given transform. When it finds it, it hides the "hl" child by setting its UISprite color alpha to zero and nulls the slot. It then walks HealingTools and sets a boolean to true whenever any non-null wound remains. If that boolean is still false at the end, it calls HealingData.Instance.CheckCompletedIlls() and branches on IsDiagnostic. TakeCare(int type, Transform Issue) has the same shape over CaringTools. It awards CoinsController.Instance.HealingCaringCoins when the tool for the given type has no issues left, and plays "care_completed" when nothing remains at all.

The problem is naming, not logic. The parameters Wound and Issue use PascalCase, so they read like members or types. Wound is the worst case: the class already has a Wounds field that gets indexed on the same line, so the two sit right next to each other. The local h hides that it is the highlight sprite. flag and CaringStatus hide their meaning. Each one is really "is there any wound or issue still open". The inverted test if (!flag) only makes sense after re-reading the loop.

I will rename the parameters to wound and issue, h to highlight, and the two booleans to anyWoundLeft and anyIssueLeft. With those names, if (!anyWoundLeft) reads as the condition it is. I considered a bigger restructure, such as pulling the shared "clear slot and hide highlight" loop into one helper, since both methods repeat it. I decided against it for this change. The methods go on to do different things with the result, and a pure rename is easy to check by eye. Folding in structural changes would make it harder to confirm that nothing moved. toolStatus and current are clear enough, so I leave them alone.

The renames have to catch every use. For the booleans, that means the declaration, the assignment inside the inner loop and the final if. For highlight, it means the null check and the GetComponent call. For wound and issue, it means the Equals comparison and the Find("hl") call. Renaming a parameter does not affect callers in C# unless someone passes it as a named argument. I should still search for HealWound(... Wound: ...) or TakeCare(... Issue: ...) call sites, but that is probably not used here. The doc comments above both methods do not name the parameters, so they need no edit.

No new tests are strictly needed, but existing behaviour is what to check. Healing the last wound during diagnosis must still lead to treatment wounds being generated. Healing the last treatment wound must still lead to caring or the chest. Clearing the last issue of one caring tool must still add the 3 coins once. Clearing every issue must still play the completion sound. A repeated call with an already-cleared transform must still find no slot to null.